The sales pages do not build or load cleanly. The sales list and the sales invoice/credit note form each seem to declare their routes and access policies twice, and the form's code-behind wires event handlers to names that do not match the methods it defines. It also carries stale using directives. We want /sales, /sales/new and /sales/{id}/edit to compile and route without conflict. Access should still be gated by the SalesFeature.View and SalesFeature.Add policies, so the sales screens work again for the people permitted to use them.

The SalesForm partial class carries [Authorize], [Authorize(Policy = "SalesFeature.Add")] and [Route] attributes for "/sales/new" and "/sales/{Id:guid}/edit". SalesList does the same with "SalesFeature.View" and "/sales". These pages probably also declare their routes and policies in their .razor markup. If so, each template is registered twice, which Blazor's router rejects as ambiguous. The simplest fix is one source of truth, and I keep it in the markup next to the page rather than in the code-behind. Before deleting the attributes I need to confirm that the markup really declares both the routes and the policies. Otherwise the pages would lose their routes or their policy checks.

In the form's party-balance checkbox render fragment, the onchange callback points at OnUsePartyBalanceInputChanged. The handler the component defines is probably OnUsePartyBalanceInput, so I point the callback there. The same kind of name mismatch shows up in the sibling Sales files: the catalog suggestion click calls PickCatalogSuggestionAsync(item, captured) rather than OnCatalogSuggestionSelected(captured, item), with the arguments in a different order, and the party search calls SearchPartiesRemoteAsync rather than OnPartySearchChanged. I should check each target's signature, especially that parameter order, rather than trusting the names.

Once the attributes go, several usings are dead: Microsoft.AspNetCore.Authorization, the SignalR, Parties and LocalModels namespaces, and the MudDialogResult alias. I drop them only where nothing else in the file uses them. A test should check that the app starts without a route conflict, that each sales URL resolves to the right component, and that a user without SalesFeature.Add cannot open the form while one with it can. It should also check that toggling the advance-balance checkbox still updates UsePartyBalance.